The generated dictionary table classes are hard to read in places that make no difference to behaviour. In DictWorldAreaMap, Clone stores the MemberwiseClone result in a throwaway local named t only to return it. The Parse loop builds each row in a local called val, which says nothing about what it holds. The same patterns recur across sibling table classes such as DictWorldArea, DictVipRight and DictVipGift. I want this class cleaned up in the same way as the others, with behaviour exactly as it is today, so the tables read consistently and are easier to review.

Today DictWorldAreaMap.Model.Clone calls MemberwiseClone, casts it with "as Model" into a local t, and returns t. Parse walks the rows. It creates a Model in a local named val and fills sixteen fields by column position, from areaId at column 0 through sizeY at column 15, with column 9 going to mapOffsetY. It then adds the row to m_dict under areaId, or logs "DictWorldAreaMap Parse:Same Key = " followed by the id when that key is already present. Nothing here is broken. The issue is readability: a temporary that adds nothing, and a variable name that hides what it holds.

My fix is the smallest one. Clone returns the cast expression directly. The local val becomes model in its declaration, in every field assignment, in the ContainsKey check, in the log message concatenation and in m_dict.Add. I considered going further, for example an object initializer for the sixteen assignments or TryAdd in place of the ContainsKey-then-Add pair. I am choosing not to. The sibling tables follow the same statement-per-field shape, and keeping that shape is the consistency I am after. Changing the duplicate-key handling would also risk altering which row wins, which the existing comment says is the first one. The comments about positional column mapping and the missing mapOffsetX column stay where they are.

The edge cases come down to making sure nothing semantic moves. The "as Model" cast stays, so Clone returns whatever it returned before. The column indices and parse helpers stay exactly as they are: ParseInt, ParseTextString with null, ParseString and ParseDouble. The log text still starts with "DictWorldAreaMap Parse:Same Key = ", so anyone searching logs for it is unaffected. The rename has to be complete within the loop body. A leftover val would not compile, which makes any miss obvious rather than silent. The rename is local, so no field, property or public signature changes, and callers need no edits.

The same cleanup goes into the related table classes, each with its own fields: DictWorldArea, DictVipRight, DictWorldBossConfig, DictUnionPositionName, DictVipChatNameColor, DictVipGift and probably others. Each gets the identical Clone simplification and the val-to-model rename. Their existing comments stay, including the ones that say Clone shares list fields with the cached row.

A test should pin down that behaviour is unchanged. Parsing a small sample table should yield Models with every field matching its column, especially column 9 landing in mapOffsetY. A duplicate areaId should keep the first row and emit the same error text. Clone should return a distinct instance with equal field values.